Recording a payment through AddPayLog also makes the payer a member, with the VIP tier and end date inferred from the product name text. That coupling should go: logging a payment should only record the payment, and membership should be granted some other way. The test suite should stop expecting a pay log to create membership.

The theory PaidOrderMakesTheUserAMemberByProductName logs a user in by phone and calls AddPayLog with one of three product names. It then expects GetUserDataByUserId to report isvip as True, the matching viptype, and an endtime of today plus 6 or 12 months, or DateTime.MaxValue.Date for the lifetime case. It also expects InsertMachineCode to return code 1. Together these assertions lock in the rule that a product name string in a pay log decides membership. Once the pay log handler stops doing that, every one of the three cases fails.

I am deleting the theory rather than rewriting it. I considered flipping it to assert that isvip stays false after a pay log. That would only pin an incidental negative that may change again, so I am not doing it. Membership granting probably needs its own coverage wherever it now lives, and I still need to check that. The neighbouring tests, such as the price level check and HistoryHoldsTheRecordOnlyForItsUserAndType, do not depend on this path and stay as they are.